The ragdoll script has a stray empty statement, a lone semicolon, after almost every closing brace of its if blocks. Mission setup, Update and the boolean helper are all affected. The semicolons do nothing, but they clutter the code, may draw compiler or analyzer warnings, and make the mission-specific rules harder to read. Please clean them up without changing how ragdolls behave.

Right now the start logic reads the mission from PlayerPrefs ("OPEN_MISSION"). It sets dontDestroy for missions 2, 10, 17, 28 and 35, and sets time_destroy_max to 0 for missions 7, 27 and 32. It sets heal to -1000 in mission 28 for anything other than "WaterBuffalo Ragdoll(Clone)". Update either destroys transform.root.gameObject or calls Init_Start_Destroy once the timer has run out, the player is not Eating and the ragdoll is not catch_animal. Nearly every if block is followed by a bare ";". In C# that is an empty statement. It has no effect and is only noise. I am deleting each of those semicolons and nothing else. The conditions, the nested parentheses, the early return and the comments all stay as they are.

I considered also flattening the heavily parenthesized mission checks into a set or a switch. I am holding back, because that would mix a refactor into a purely mechanical cleanup and make review harder. The main hazard is deleting a semicolon that ends a real statement, such as "return true;" or "return false;", instead of a stray one. The project still needs to compile afterward. Only this file changes, so that care is confined to it. Since behavior should not change, any existing tests for ragdoll removal timing and mission 28 healing should pass unchanged. There is no new behavior to pin down.